The tests for the data-access implementations only cover a few basic lookups. Several behaviours that other code depends on have no tests at all. These are: filter criteria passed to HoleAlleFuerFilter and LoescheFuerFilter, commit and rollback through FuehreInTransaktionAus, key numbering from SchluesselGenerator per name and mandant, and the typed option getters on OptiImplementation with their defaults. I want tests that pin each of these down against a real database, so that changes to query building, transaction handling or option parsing cannot silently alter results or mix data between mandants.

The existing test class works against a test database through `_Datenbank.Fuer(n)`, which probably yields call parameters for mandant n. So far it only checks simple reads such as `HoleHandelsmarke` and `HoleAlle`. Everything I want to cover sits behind `AgesImplementation`, `AgesMapper`, `DbSessionFactory`, `SchluesselGenerator` and `OptiImplementation`. Some of these live in the `ElvoNex.Datenzugriff` namespace, and the tests need `Func` and `InvalidOperationException`, so the file needs two more `using` directives. Each test uses its own mandant number so the tests cannot see each other's rows.

For filters, I seed four Ages rows with `ages_geschlecht` A to D. I also add a small local helper that builds a new element, so the seeding stays readable. The checks go through a single lambda that returns the sorted `ages_geschlecht` values joined by commas. The cases are:
- Und followed by Oder must produce A or B.
- SelectIn with "A, C, X", including spaces after the commas, must match A and C and quietly ignore X.
- IstNull on `ages_bez` must find only C, whose description is null.
- Two Like patterns joined with Oder must find A and D. Row D's description contains an apostrophe and SQL-like text. The Like on "Delta%" only matches if that value was stored and compared as plain data.
- A nested `FilterListe` with `OderInKlammer`, combined with Ungleich A, must give only B. That checks that the bracketed group really binds as one term, rather than the Oder spreading over the outer condition.

Deletion by filter also needs a mandant check. I call `LoescheFuerFilter` for mandant 11 with a condition that would match A. It must not report an error, and the four rows of mandant 10 must all remain. A delete that ignores the mandant would show up here.

For transactions, I drive `AgesMapper` directly. Its `InitialisiereMapper` receives the `IDbZugriff` from the session, and I read `AktuelleFehlermeldungen` as the result. There are three scenarios:
- A lone insert of A commits.
- Inserting B and then A again returns exactly one error with `FehlerNummer.DatenbankFehler`. This presumes `ages_geschlecht` is a unique key, which is probably the case and which I still need to confirm. B must be rolled back along with the failed insert.
- An exception thrown after inserting C must propagate unchanged, and C must be gone afterwards.

The final assertion that only A exists covers both rollback paths at once.

The key generator has three properties to check. It counts 1, 2, 3 for a name within one mandant. It starts again at 1 for another mandant. It starts again at 1 for a different name in the same mandant. That separates both dimensions of the key.

For options, I store three values: "1", "42" and a path. From these I check:
- "1" reads as true and "42" as false, so only the literal 1 counts as true.
- A missing option falls back to the given default.
- "42" parses to an integer, while the non-numeric path falls back to the integer default.
- The string getter returns the path, and returns the default for a mandant with no rows.
- `HoleOptionenMitKeyListeFuer` with "1,3,5" returns only options 1 and 3, without failing on the unknown 5.

I compare results sorted, because none of these methods promises an order.